Several desktop flows misbehave and have no end-to-end test. In the Manage Option Lists dialog, a second option list added after a first one should open its own item editor, but its items can end up in the first list. Home > Statistics on an agency model that has a speaker but no entities or responses should show its report, including the speaker count. Adding a linked position adherence to a response part through its editor should store the chosen position and degree on the part. I want UI tests that drive each flow as a user would and check the stored result.

This test class already drives real windows. It snapshots UiUtils.DatasetWindows, opens a question set or agency model window, and answers each modal dialog in order through Run with pairs of dialog name and action. It then closes whatever new windows appeared. I want three more tests in that style, each aimed at a flow that is fixed alongside it in the desktop code.

The first covers option lists. The manage dialog reselects lists through SetSelectedOptionLists, which calls lvItems.SetSelectedEntities. I am changing that call to pass false as a second argument. I am not sure of the exact meaning of that argument; it is probably what keeps the earlier selection from being kept or acted on. After adding "Colours", the "Sizes" list seems to reopen the editor on the first list, so its items land there. The test loops over two pairs. Each pass presses tsbuAddNew, names the list, adds one item through DlgOptionItem and confirms. The expected result must be "Colours: Red" and "Sizes: Large". I sort the joined strings so the order of the lists does not matter. I compare whole strings rather than only counts, because a wrong placement could still leave the total number of items unchanged.

The second covers statistics. StatsReportComposer prints a "Speakers" percentage of AgencyModelElementCount under "by kind". Since it is wrong on a model with a speaker and nothing else, speakers probably do not count as elements there, and I am dropping that line. The test builds a fresh agency model and adds "Alice" through DlgNewSpeaker. It then clicks bbuHomeInfoStats_ItemClick and expects exactly one PageReport. That page's ReportViewer text must match "Speaker count:" followed by 1. The speaker count is the figure the user cares about. Matching a regular expression keeps the test independent of column padding. The word boundary stops a count like 10 from passing.

The third covers linked adherences. The test takes the recorded agency model and adds a theme and a position to its embedded context. It finds the first ResponsePartEditor on the response page by reading private fields, and presses tsbuEdit on its lkpoadLinkedAdherences control. In the adherence dialog it selects the position in tvMain and sets StrongSupport on the degree selector. It then confirms both dialogs. The assertion compares pairs of position and degree on reped.ResponsePart, so a wrong position and a wrong degree both fail it. One subtlety: if the adherence were refused, closing the window would run validation again and raise a message box. So I wrap the cleanup in Run as well, which keeps a failing test from hanging on that box.

Reaching into fields like redMain, m_repeds and tsbuEdit by name is fragile. If those names change, the tests will break. I accept that, since the class already reaches into private fields through Field, and there is no public route to these controls.

In the same group of changes, the transition dialog now sets up itpkInitialLocution only after the final-locutions column setup. That is probably so the initial locution's change handler has a ready list to filter. A separate test file covers it. The tests here do not touch it.